Many record classes each carry their own copy of a "find the company's last record" lookup, and several also repeat a by-name lookup. The copies differ only in table and key columns. One shared behaviour should serve every table, so callers keep working without per-table duplication.

Here, LocalizarUltimo filters on Empresa and orders by [Codigo da Localizacao] DESC, then [Codigo do Produto] DESC. Those are exactly the key columns after Empresa that the constructor passes to MyBase.New. The same pattern holds in the sibling classes: Combustivel, Historico, Bomba and others order by Codigo DESC, and SuprimentoCaixa and MovimentoCreditoAntecipado order by their full trailing key list. Because the ordering follows from the declared keys, the lookup belongs in the base class, built from those keys, instead of in each subclass. I still need to check that the base class provides LocalizarUltimo(pEmpresa) with that behaviour, and that every caller now resolves to it.

The by-name lookups are less uniform. ClienteTemporario matches on [Razao Social] and keeps its own method. Fornecedor ordered by "" rather than Codigo, so any shared version probably changes its tie order, and I need to confirm that is harmless. Narrower methods such as LocalizarUltimoDependente stay as they are. A test should pin down that, for this table, the last record for a company has the highest location, and within that location the highest product code, and that other companies' rows are ignored.